Human walk sheets fail to load wherever content lookup is case-sensitive. The code asks for names like "h1walk", but the built assets are probably named with a capital H. Every screen should find its textures regardless of platform, so that units draw correctly.

This screen's LoadContent builds the walk-sheet name as "h" plus _unit + 1 plus "walk", so unit 0 asks for "h1walk". It then builds unitAnim from that texture and the matching HUMAN_WALK_ANIM row. That works only where content lookup ignores case. Where lookup is case-sensitive, the load fails if the asset is really "H1walk", which it probably is. The same kind of mismatch appears across the project ("DINO" versus "dino", "LLR", "Screens/…").

I'll change the prefix to "H" and correct the comment to say "H1walk". That keeps the names matching the real assets rather than renaming the asset files. The race-select screen, the bulk loader, and the attack textures need the same treatment.

The 1-based numbering stays as it is. A test should load every unit index from 0 to 17 under case-sensitive lookup and confirm that each texture resolves.